The paged screens created by the scene-building code (the two-page pager and the tools pager) should always open on their first page. Today the opening page is never set there and depends on whatever the snap components assume, so the scenes can open on the wrong page.

Both builders add a ScrollRect, fill its content with the pages, and add a snap component: HorizontalScrollSnap for the two-page pager and ToolsScrollSnap for the tools pager. Neither sets a starting page, so the opening page comes from the component's own default. That default is probably being redefined alongside this work, with the starting screen treated as a zero-based index. The bullet buttons already call GoToScreen(0) for the first page, so zero-based is the convention the rest of this code uses.

Rather than keep relying on a default that may change, I set StartingScreen to 0 explicitly in both builders. I also add a short note at the first one saying the index is zero-based, since a 1 there would quietly skip to the second page. For the tools pager, 0 is the first of the six panels. I still need to check that both snap components read StartingScreen the same way GoToScreen reads its index. A test should build each scene and assert that the pager shows the first page when it opens, with the first bullet active on the two-page pager.